On Mono, when I click Program Local with no logger connected, the "Connection failed." message box can end up disabled underneath the progress dialog. I can't dismiss it, so the application looks hung. The same race can hit reading the config and the local read-back, because each of them can put up a message box from its worker. Any error shown from these worker-thread operations should be a live, clickable box. A failed program should also be reported as a failure, and nothing should be saved for the site.

ProgramWmr, ReadWMRConfig and ReadBackWMRLocal all take the owner form and run on a worker thread that the form starts just before it opens its progress dialog. If the worker fails early, for example when ReadWMRConfig throws because the CommsType isn't Serial or no serial connection exists, it can show a message box before the owner's ShowDialog has run. Mono's ShowDialog disables the open forms on every thread, not only the owner's. A box that is already up gets disabled beneath the new dialog and stays that way.

The simplest fix is to make each worker entry point wait until the owner's thread is pumping messages again. An empty Invoke on the owner does this, because it returns only once the UI thread processes the message, which happens inside the modal loop the progress dialog starts. I'd rather do this than reorder the dialog and thread start in each caller, because it keeps the fix in one place. I guard it with InvokeRequired so a call from the UI thread returns at once. I'll probably need to check whether any caller invokes these methods without a dialog following; the wait still returns there, since the UI thread is idle.

In the program form, a false return from ProgramWmr currently isn't reported. I'll invoke OnProgramResult with WMR_FAIL in that case. Saving stays tied to a true result over serial. A test should run Program Local with no logger, answer the dialog with OK, assert that the last message is "Connection failed.", and assert that no config is stored for the site.